The limits on weapon timing and punch settings are written out as bare numbers in several places: p:attack_speed, p:fist, rules.fist, rules.punch, item swords and bows. For example, 0.05 is the least cooldown, 5 the most charge, draw and combo gap, 8 the most combo factors, and 40 the most punch knockback. These copies can drift apart, so the same field could accept different ranges depending on where a script sets it. Each limit should be defined once and used everywhere, with exactly the ranges scripts accept today.

Today each reader of weapon fields checks its own literal bounds. p:attack_speed accepts 0.2 to 5 and prints those numbers in its usage text and its refusal. p:fist reads damage against a literal 0 to 100 rather than the shared WorldRules.MostPunchDamage, and reads knockback against 0 to 40. Its cooldown runs from a literal 0.05 to the shared Weapons.MostCooldown. Charge runs 0 to 5, combo_gap 0.05 to 5, draw 0.2 to 5, and each combo factor 0.1 to 5, with at most 8 factors. The table readers for items, ReadTiming, rules.fist and rules.punch repeat the same numbers on their own. So the ceilings for damage and cooldown are already named everywhere except p:fist's damage, and everything else is copied by hand.

That is the problem. Nothing ties p:fist's combo_gap floor to ReadTiming's, or rules.punch's knockback ceiling to p:fist's. Anyone who changes one copy gets a script API where the same field has different ranges depending on how it is set. Weapons.MostCooldown and WorldRules.MostPunchDamage show the pattern the code already prefers. I'll follow it by adding Weapons.LeastCooldown, MostCharge, LeastComboGap, MostComboGap, LeastDraw, MostDraw, LeastFactor, MostFactor, MostCombo, LeastAttackSpeed and MostAttackSpeed, plus WorldRules.MostPunchKnockback next to MostPunchDamage. I could keep private constants inside LuaGame instead, but the engine side that applies these settings probably wants the same limits, and the existing shared names already live on Weapons and WorldRules.

Each new constant must hold exactly the value it replaces, so no script that loads today starts failing. The attack speed constants also feed Fields.Show in messages, which formerly got 0.2 and 5d. They should be doubles so the text prints as it does now. MostCombo is compared with factors.Count and passed as the count ceiling to NumberList, so it probably wants to be an int. The NaN handling in p:attack_speed stays as is. Its checks are written as negated ranges, !(to >= least) || !(to <= most), and naming the bounds does not change that.

Some things stay literal on purpose. Reach keeps 1 to 8 everywhere; it is a separate limit and not part of this pass. Item knockback uses the existing MostKnockback, which is a different ceiling from the punch one, and it stays so. The bow's shot cooldown in the item reader shares the least cooldown with the fist and sword readers, so it moves to LeastCooldown too.

Everywhere needs to change together: the two Lua methods in this file, ReadTiming's charge, combo, combo_gap and draw, the bow shot cooldown, the rules.fist defaults block, rules.punch's knockback, and the sword cooldown in the item reader. If I miss any of them, the drift this is meant to prevent is still there.

A test should pin that behaviour is unchanged at every edge. Each field should accept its exact least and most values and refuse values just beyond them, both through the Lua methods and through the table readers. That way p:fist and rules.fist agree. p:attack_speed should still refuse NaN and still show 0.2 and 5 in its message. A combo of eight factors should load and a ninth should be refused, and punch knockback of 40 should pass while a little over should not.